When I open a saved RTL file, its notes show up in the notes window with an extra line break at the end that I never typed. Saving and reopening again and again keeps adding blank lines. Notes should come back exactly as they were saved.

Right now the loader reads every line after the header until it hits "[Data]" and adds each kept line to strLongFormatDescriptionFromFile with vbCrLf appended. That means any non-empty notes always end with a line break. The save writes the notes and then a line break before "[Data]", so that final break belongs to the file format, not to the user's text. Leaving it on makes the note text differ from what was saved, and the difference probably grows with each save and load.

I'd rather not rework the loop into a join-with-separator, because it also finds the "[Data]" line. Instead I'll strip a single trailing vbCrLf after the loop, and only when the text ends with one. Empty notes stay empty. Notes that really end in a blank line keep that line, because only one break is removed. A test should save notes with and without a trailing newline, reload them, and check that frmNotes.txtNotes.Text matches exactly.